When the input string has no '<' at all, the tag-detection routine throws an exception instead of returning false. Plain text with no markup, possibly containing a '>', should make it simply report that no tag is present, so that callers never crash on ordinary input.

Right now the routine finds IndexOfLt and IndexOfGt, then calls __from.IndexOf( '/', IndexOfLt ) to see whether the first tag is a closing tag such as </a>. When there is no '<', IndexOfLt is -1. IndexOf with a negative start index throws ArgumentOutOfRangeException. So the slash search blows up before the guard right below it can run. That guard already returns false when IndexOfLt == -1.

The smallest fix is to skip the slash search when IndexOfLt is -1 and set IndexOfSl to -1 in that case. The existing condition then returns false as intended. I could move the slash search after the guard, but that means splitting the condition. The inline conditional keeps the structure and the meaning the same for every input that has a '<'. A test should pin down that strings with no '<' return false without throwing, including one with only '>' and the empty string. It should also confirm that a leading closing tag like </a> still returns false.